Several local variables in this file have names that say nothing about what they hold: s2t, ssp, downer, bmpRight. Anyone reading the settings parser, the code that talks to other running copies of the program, or the screenshot preview has to work out from context what each one means. I want these locals renamed so each name states its purpose, with no change in behaviour. Parsing results, pipe messaging and the preview image must all work exactly as they do now. The goal is to make the file easier to read and review.

The settings parser reads lines such as ";POLYGON_ACTIVE_SOPLO=", ";POLYGON_USER_TYPE" and ";POLYGON_SUPPORT=". Each branch splits on '=' and runs int.TryParse into a scratch local. Two of those branches call the local s2t and the support branch calls it ssp. Neither name says what the value is. In the user-type branch the parsed number is never used, and IsProUser is always set to false, as the existing comment says. The two loops that look for other copies of the program by process name call the owner string downer, which reads like a verb. The preview code calls its centred square crop bmpRight, which is misleading because the crop is taken from the middle of the image, not the right.

I'll rename each local after the value it holds: activeSoplo, userType, support, procOwner and squareCrop. Each is declared inside its own else-if block or if block, so reusing a name in a sibling branch or in the second owner loop can't clash. I'm keeping the scope and type of every variable, and I'm not restructuring anything. Folding the TryParse calls into a shared helper or dropping the unused user-type parse would change more than a naming pass should, and would make review harder. The user-type local still gets parsed and ignored. I'm renaming it only so the branch reads honestly, and leaving its behaviour alone.

Edge cases here are about mistakes, not logic. Every use of a renamed local has to change along with its declaration: the out argument, the assignment to result.ActiveSoplo, the Convert.ToBoolean call for Support, the comparison with myowner in both loops, and the resizeImage argument. A missed use will either fail to compile or, worse, bind to a name in an outer scope. I also need to check that none of the new names hide a field of the same name in this class, especially support and userType. Other files are getting the same kind of cleanup, so the same care applies there.

Since behaviour must stay the same, tests should pin down what the code does today. Parsing a block with ";POLYGON_ACTIVE_SOPLO=3" should give ActiveSoplo 3, and an unparsable value should give 0. ";POLYGON_SUPPORT=" with a nonzero integer should give Support true, and 0 or text should give false. The user-type line should still leave IsProUser false. A build plus a quick run of the preview path with a wide screenshot should confirm the crop and resize still produce the 250x250 image.